Several repository query methods use placeholder local names such as query2, query3, query4 and yVar for intermediate LINQ queries. This makes the joins hard to follow, because a reader cannot tell which side holds per-interval averages, visible processes or desktop links without tracing each definition. I want these intermediates to carry descriptive names so the code reads clearly. Behaviour, generated SQL and results must stay exactly the same.

In this V1 method, `breakdown` is grouped by a key that keeps the minute below hourly granularity, the hour below daily granularity, and otherwise the day start offset by hourToQuery. It then projects per-interval values keyed by SummaryDate, and that result is stored as `query2`. Later the code materialises `query` and GroupJoins it against `query2.ToList()` on a nullable SummaryDate, using DefaultIfEmpty as a left join. The name `query2` says nothing about its role next to `query`, so I'm renaming it `intervalAverages`, which matches the V2 counterpart where `yVar` is getting the same name. Using one name in both versions makes them easy to compare. Elsewhere I'm doing the same thing: `query`/`query2`/`query3`/`query4` become endPointConfigQuery, desktopIdQuery, desktopQuery and endpointConfig, and `query1` becomes visibleProcesses.

This is purely a rename. The grouping expression, the join keys, the (DateTime?) cast and the points where ToList materialises all stay identical, so results do not change. I'm keeping the outer `query` variable in this method as it is, because it is reassigned and used further down. The risk is a missed reference, and the compiler will catch that. The existing comments still describe the logic correctly. No new test is needed beyond running the current suites for these repository methods to confirm the output is unchanged. If coverage is thin, it is worth having a test that pins the left-join behaviour, where summary slots with no matching interval get nulls.